The PlayerPrefs deserialization helpers hold the result of BinaryFormatter.Deserialize in a throwaway local and only then return it. That adds noise without adding meaning. This is part of a wider tidy-up of redundant locals and casts. Each helper should return the deserialized value directly, and behaviour must stay the same.

Right now both loaders in PlayerPrefsSerializer decode a Base64 string from PlayerPrefs into a MemoryStream and call bf.Deserialize on it. The non-generic one puts the result into an object local named savedObject. The generic one casts to T, stores it in a T local, and then returns it. The locals carry no extra meaning, since nothing else touches them before the return. I want to return the expression straight away, keeping the cast to T in the generic version. That way the exception behaviour stays the same: a bad cast or a corrupt stream throws at the same place it does now.

This is the same kind of cleanup I am doing elsewhere. I am inlining a single-use local in BuildMode.setupPart and dropping redundant casts in UI and a repeated `as` conversion in CustomShapeButton. Here I leave the stream handling, the Base64 decoding and the public signatures as they are. A test only needs to confirm that an object saved and then loaded through both methods comes back equal, and that a type mismatch in the generic path still throws InvalidCastException.